In the futures order view, the market-price popup panel can stay open when it should not. It stays up when the other order popups are dismissed, and when the user switches the price type to appoint price or opponent price. That leaves a stale or overlapping panel on screen. It should close along with the rest.

The method that dismisses order popups already closes panelOffset when it is open, then collapses panelTriggerPoType and handles popupTriggerPo. It never touches panelPoPriceMarket, so that panel survives a general dismiss. The price-type switch has the same gap. For AppointPrice it hides panelPoPrice and shows panelPoPriceInput. For OpponentPrice it hides panelPoPriceInput and shows panelPoPrice. Neither case hides the market panel, so it can sit on top of or next to the newly shown panel.

I'll follow each spot's existing style. In the dismiss method I add the same IsOpen check-and-close used for panelOffset. In the two switch cases I call HiddenPopupPanel(panelPoPriceMarket) next to the existing hide call. The other cases of the switch, probably a market-price case, still need a look to confirm they hide the other two panels. A test should open the market panel, then switch to appoint price and to opponent price, and also trigger the general dismiss. In each case it should check that panelPoPriceMarket is closed and the expected panel is shown.